The camera found above each weapon by `GetComponentInParent<Camera>()` goes by a different throwaway name in each weapon script (`temp`, `TPCam`, `local`). Readers can't tell it is the same weapon camera, and `TPCam` wrongly suggests a third-person camera. It should have one clear, consistent name.

In `GrenadeLauncher_scrp`, the fire routine fetches the camera above `wp_base` into a local called `temp`. It projects `cannon[0].position` to screen space with it, sets the depth to 1.5, and projects back to a world point for the grenade spawn. The sibling scripts do the same lookup under other names: `temp` in `RocketLauncher_scrp`, `TPCam` in `FlameThrower_scrp`, and `local` in `Weapon_base.setCoordsWeapon`. This is a pure naming problem. Nothing about the math is wrong, but the comments talk about "the weapon camera's view" versus the main camera, and the variable names don't say that.

I'll rename the local to `weaponCam` in all four places and leave every call and value alone. I'm not adding a shared helper or caching the camera in a field, because that would change behaviour and lifetime, and this is meant to be a readability-only change. The null check in `setCoordsWeapon` keeps the same meaning under the new name. The change has no runtime effect, so no new test is needed. Existing behaviour only needs to compile and play the same.